Pooled bullets wear out their range. Every flight permanently subtracts from the bullet's maximum travel distance, so a bullet that has been reused a few times comes out of the pool with little or no distance left. It then vanishes almost as soon as it is fired. A bullet taken from the pool should always get its full configured travel distance again, however often it has flown before.

Update moves the bullet forward and then decrements `dist` itself by speed times deltaTime. The bullet returns to the pool once lifeTime has passed since spawnTime or once `dist` drops below zero. OnEnable already resets spawnTime and the collision flags on each reuse, but nothing resets `dist`. The public setting therefore doubles as a running counter that keeps shrinking across flights. With the default of 10000 and a flight of about 75 units this takes a long time to show. With a small `dist` set in the inspector it shows quickly. I'll add a private `distLeft` that OnEnable sets from `dist`, and count down only that. Keeping the configured value untouched is better than stashing and restoring the original. The public field keeps its meaning, and editing it between flights takes effect on the next spawn.

A test should take a known pooled bullet and set its `dist` to something small, less than one full-lifetime flight would cover. It should drain the pool so that bullet is handed out again, and check that it is still active a little way into the reused flight. Before the fix, the leftover distance from the first flight would already have run out by then.